When the radio password is shorter than six characters, the read and write key packets are not fully zero-padded. Only the first unused byte gets cleared, so leftover bytes can be sent. Every unused position in the six-character field should be zero.

Both the read and the write paths copy the characters of strPwd into the key buffer starting at offset 4. Each then loops 6 - strPwd.Length times to pad the rest with 0x00. The loop body writes to checkkey_read[strPwd.Length + 4], or checkkey_write[strPwd.Length + 4], and never uses i. So it clears the same single byte over and over. The rest of the six-byte field keeps whatever the array already held. If the buffer is reused, that is probably bytes from an earlier, longer password, and those go out through Composition_Package and sp.Write.

The fix is to add i to the index in both loops, so the pad covers offsets strPwd.Length + 4 up to 9. I keep the existing loop shape rather than restructure. If the length is 6, the loop does not run. If the password is empty, all six bytes are cleared. I need to check the buffers are at least ten bytes long. A test should set a long password, then a short one, and assert that bytes 4 to 9 of both packets hold the short password followed by zeros.